In the gnome-spawning loop of this level behaviour, the local holding the randomly picked character type is named `ucol`, which says nothing about what it is. Rename it so the loop reads clearly to anyone maintaining it, with behaviour left exactly as it is.

For each position, the loop picks a random type from the `unlocked` mask using `MaskGetRandom`. A default `CharacterType` means the position stays empty. Otherwise it calls `SpawnGnome`, puts any resulting character into `SleepingGnomeState`, and clears that type's unlock bit whether or not the spawn succeeded. It returns once the mask is zero. The only trouble is the name `ucol`. Its meaning is unclear, and the comments already talk about "character" and "type", so the variable should match them. I'll call it `characterType`, which mirrors its `CharacterType` type and the `GetUnlockBit` call on it.

The name is used in four places: the assignment, the default comparison, the `SpawnGnome` argument, and the bit-clearing expression. All of them are inside this loop body. The new name needs a quick check that it doesn't shadow anything in the enclosing scope. No tests change. Existing spawn tests should pass unchanged, because the logic and the order of random draws stay the same.